In the player controller class IxdalioPSPlayer, the throttle flag is spelled "trust" instead of "thrust". The comments repeat the misspelling ("trusting"), and one says "rusting". This makes the throttle logic harder to read and search, because anyone looking for "thrust" finds nothing. I'd like the private flag, its comments, and the FixedUpdate summary to use the correct word throughout. Behavior should stay exactly the same: this is a readability cleanup only.

The private bool `trust` records whether the player is holding the throttle. In Update, it is set true inside the branch that runs when a game is in "Game" mode or when `game` is null. It is set false when `Input.GetButtonUp("Jump")` or `Input.GetMouseButtonUp(0)` fires. FixedUpdate reads it, together with `cacheRB.position.y < maxFlightHeight`, to decide whether to call `Throttle()` and raise the engine pitch, or to fall through to the else branch. The name is just a misspelling of "thrust", and the comments copy it; one even says "rusting".

I'm renaming the field to `thrust` and fixing every comment and the FixedUpdate summary to match. The field is private, so no other class can reference it. Because Unity doesn't serialize private non-attributed fields, no saved scene or prefab data depends on the old name, and nothing needs migrating. I'll still search the project once for any stray text mentions of "trust" in this context. The comment line "We are not rusting" becomes "We are not thrusting" so it lines up with its `if`.

No logic changes. The conditions, the `maxFlightHeight` comparison, the pitch values and the input checks all stay identical. Nothing here needs a new test. Any existing play test of holding and releasing Jump or the mouse should behave as before: throttle while held below the ceiling, and the else-branch pitch after release. The only check that matters is that the project still compiles with every use of the field renamed.